The instrument list leaks GDI objects. Each paint and each rounded-rectangle draw creates brushes and graphics paths that are never released. Dialogs opened from rows are not released either. Over long sessions the handles pile up. These resources should be freed once they are used.

In the list box item's OnPaint, a brush named sBrush is created higher up and then left alone after the status text is drawn. The two rounded-rectangle helpers build a GraphicsPath each call and never dispose it. The fill helper also allocates a fresh SolidBrush inline inside FillPath and discards it. Painting happens constantly, so every repaint leaks handles until the finalizer happens to run.

I'll dispose sBrush at the end of OnPaint after its last use. The inline fill brush gets a using block, and each GraphicsPath is disposed once it has been drawn or filled. I'm choosing explicit Dispose over wrapping everything in using so the existing structure stays intact. That also keeps the change consistent with the instrument item, which gets the same fixes. The pen passed into the draw helper belongs to the caller, so I leave it alone. One risk is that if DrawString throws, sBrush still leaks, which I accept for now. A test can't easily count handles, so the scan tests mostly need to keep passing with repeated painting.